The SearchMailboxes response parser still checks every element's namespace through the old shared constants holder, which the project is moving away from. This parser should use the project's current namespace definitions for the EWS types and messages namespaces instead. Parsing must not change: every element it reads today, from server version info and response status through search queries, counts and sizes, keyword stats, preview items, failed mailboxes, refiners and mailbox stats, must still be recognised in the same namespace and filled in the same way. This matters so the old holder can eventually be removed.

The constructor walks the response with an outer `while(reader.Read())` and a chain of branches. Each branch tests `reader.IsStartElement()`, a local name, and `reader.NamespaceURI` against either `Constants.TypesNamespace` or `Constants.MessagesNamespace`. `ServerVersionInfo` and all the search payload elements are checked against the types namespace. That includes `SearchQueries`, `ResultType`, `ItemCount`, `Size`, `PageItemCount`, `PageItemSize`, `KeywordStats`, `Items`, `FailedMailboxes`, `Refiners` and `MailboxStats`, and the child items inside those containers. The response-status elements `SearchMailboxesResponse`, `MessageText`, `ResponseCode`, `DescriptiveLinkKey` and `MessageXml` are checked against the messages namespace.

What I need is to point each of these comparisons at the project's current namespace definitions, `Namespace.t` and `Namespace.m`, and leave the matching logic alone. The one thing that can go wrong is the mapping. Every types check must become the types member and every messages check the messages member. A swapped namespace would not throw. The branch would simply never match, and the field or list would stay empty, so I go through each branch carefully. The container loops need extra attention because each one compares the namespace twice: once for the child item and once for the closing or empty container element.

I could also fold the repeated start-element, local-name and namespace test into a small helper. The code clearly invites that, since the same three-part condition appears dozens of times. But that changes the shape of every branch and mixes a behavioural-looking refactor into what should be a pure reference swap. The loop-exit checks also differ subtly, as they don't require a start element. I keep to a one-for-one replacement so a reviewer can confirm nothing else moved.

C# `==` on strings compares values, so behaviour only stays identical if the new members hold exactly the same URI strings as the old constants. I still need a look at how `Namespace.t` and `Namespace.m` are declared and that their values match. The empty-container handling depends only on local name, namespace and node type, so it is unaffected as long as the strings agree. The same goes for the `IsEmptyElement` check on self-closing `SearchQueries`, `KeywordStats`, `Items` and similar containers, and for the `ReadInnerXml` behaviour on `MessageXml` that skips its children.

Other response parsers are being moved off the old constants as well. For now they reference the namespaces through several different members, not all of them the ones this file uses. That is outside this parser, but before the old holder can be deleted the whole project needs to build with no remaining references to it. I should search for leftovers rather than assume there are none.

A test should feed this parser a representative SearchMailboxes response. It should have a populated server version, response class and code, message text, and at least one entry in each collection: mailbox queries, keyword stats, preview items, failed mailboxes, refiners and mailbox stats. It should also set result type, item count, size, page item count and page item size. It should assert that every field and list comes back filled. A second case with self-closing empty containers should confirm the loops exit cleanly and the following elements are still read. A third case should place a known element in the wrong namespace and confirm it is ignored, which pins down that each comparison still uses the right namespace.